Tests cannot get an instance of the CFC toolbox provider. Its constructor fails under the test runner because there is no entry assembly. As a result, nothing tests whether the toolbox serves the listed device types, and only from firmware 1.7. The test host needs a way to build the provider, or a subclass of it, as it would be built outside PDQ.

Constructing CustomToolBoxItemProvider normally throws in the test runner. Its constructor sets its fields and then reads the entry assembly's path. Assembly.GetEntryAssembly() returns null there, so the read ends in a NullReferenceException. New tests need a SelectionCheck subclass that can call the protected SelectedPOUIsForSeldelioDevice. That means the helper has to be generic over the provider type, with T constrained to CustomToolBoxItemProvider.

I create the object with FormatterServices.GetUninitializedObject and then invoke the parameterless constructor on it through reflection. The field assignments that come before the failing read still take effect, and the half-built object stays usable. Another option is to set each field by hand with SetField, as the other helpers here do. But that would copy the constructor's field list, and the copy could drift from the real one.

I only swallow a TargetInvocationException when its inner exception is a NullReferenceException and there is no entry assembly. Anything else still fails the test. The theory should pin down which types and versions are served: "1.10" counts as newer than "1.7", "1.6.9" is rejected, and an unlisted type is rejected.